The integration's access records drift away from what the MikroTik router actually holds. When the router refuses an update, can't be reached, or rejects our credentials, the access is still saved as changed. A guest who left is closed even if their hotspot user could not be removed. One guest whose room number has no digits stops the rest of the cycle. Also, name- or surname-based logins and passwords take the whole name, spaces included. The stored accesses should match the router, failures should be retried on the next cycle, and one bad room should not block the other guests.

In the update path, once the new login and password are worked out, the code calls the MikroTik service whenever one exists. It then calls _accessRepository.Update(access) no matter what happened. If the router refuses the change, the failure branch logs "*ACESSO NÃO ATUALIZADO" and falls through to the update anyway. If anything throws, an empty catch swallows it. Either way the database records a login or apartment the router never got. The fix is to return early in both cases: log in the failure branch, and in the catch log mikrotikService.Error if it is set, otherwise the exception message. Next cycle sees the same difference and tries again.

The harder case is a guest with no hotspot user. A guest who never came in through the portal has nothing on the router, so only the database should change. But userForAccess is also null when the lookup itself failed. So I enter the MikroTik block when a user was found, or when mikrotikService.Error is non-empty. The failed lookup then probably reaches the failure handling and returns, which needs checking inside the try, while a true "no user" skips straight to the update. For the Name and Surname login and password types I take only the first word, via Split(' ').FirstOrDefault().

In the close path, Convert.ToInt32(cmAccess.Apartment) throws on a room like "Suite" and aborts the cycle. I replace it with int.TryParse and make FullName null-safe. A room without digits then just fails the "unchanged" test instead of throwing. Whether the later update copes with it needs a look; the intended outcome is that this access stays as it was. After DeleteAccess, if the access is not Closed I return, so the guest stays open until the router really drops the user. This only holds if the service's RemoveUser and RemoveUserInActiveList report failure. They currently return true after deleting, and true when the user is missing. I change them to return the delete result, and when no user is found, to return whether _linqToMk.Erro is empty. A failed query then no longer looks like "already gone".

Tests should pin down several things. A rename to a name the router already has (205) leaves the access on its old login and apartment. A guest absent from the router still gets renamed in the database. With a wrong router password nothing changes: the departed guest stays Open and the router users are untouched. Once the password is restored, that guest closes and the router user is removed. A separate test covers a non-numeric room: that guest keeps its apartment and stays Open, while another guest still closes and a third is updated.